The request class's collection-create and collection-copy methods refer to eRequestCollection flags by names like pPersonRequest, pRealty, pServiceNew and pServiceType. These copy the field names, p prefix included, and do not match how the flags are to be spelled. Another class also uses a ServiceNew spelling. The wanted flag names are PersonRequest, Realty, ServicesNew, ServicesType and so on, used the same way by every class that tests these flags, so the code builds and callers see one spelling. Which collections are created or copied for a given set of flags must not change.

mCollectionCreate on the request class walks through twelve members: pPersonRequest, pJuridicalRequest, pRealty, the three document collections, pAgent, the two declarants, pAddress, pServiceNew and pServiceType. It creates each one only when the field is null and its flag is set in eMode. It tests the flag with a bitwise AND compared with > 0, and the null test keeps existing collections and their data as they are. mCollectionCopy mirrors this. For each flagged member that exists in the source, it assigns a copy to oTarget. Nested collections are copied as Empty, and pServiceType is never copied. All of that is correct. The only problem is the flag identifiers.

The flags are named after the fields, prefix included: eRequestCollection.pPersonRequest, eRequestCollection.pServiceNew, and the rest. A separate class tests eRequestCollection.ServiceNew for its own pServiceNew, so even a single flag has two spellings. The enum members should be plain names without the prefix, with ServicesNew and ServicesType for the service pair. Each reference here has to use exactly those names or it will not resolve. The enum declaration probably needs a look to confirm every member is spelled that way. That matters most for the two service flags, where the member name differs from the field name by more than just the prefix.

I could add the new names to the enum as aliases with the same values and leave the existing references alone. That would build, but it keeps two or three spellings for every flag forever, and it is exactly the inconsistency I want removed. I would rather change the references so each flag has one name. The same cleanup is going through the other collection enums. ePaymentCollection.Jur and Per become Juridical and Person. ePersonCollection.AdrEgrn, AdrEpguFmjs, JurDoc and CityBirth become AddressF, AddressJ, Juridical and City. Doing the request enum the same way keeps them all consistent.

This has to stay a pure rename. Each condition keeps the same field, the same null test and the same target constructor: clPerson for the person-type members, clDocument for the documents, clPayment for the payment, clServicesNew and clServicesCodifier for the services. The copy still has no branch for pServiceType, and the comment about that still holds. I am keeping the > 0 comparisons even though the other class compares with != 0. Changing how the test works is a separate question from naming, and both forms agree for any flag that is not a sign bit. The order of the checks also stays the same, so any side effects of the constructors happen in the same sequence.

Outside this file, the other request-like class needs ServiceNew changed to ServicesNew in both its create and copy methods. Any caller that builds an eRequestCollection value, for example by OR-ing flags before calling these methods or a wrapping mCopy, still needs a search for the old prefixed names. Those calls will fail to compile until they are updated too.

The first check is that the project compiles with no references to the old names left. Beyond that, a test should call mCollectionCreate with a combined flag such as PersonRequest together with ServicesNew. It should assert that only those two members are created and that a member that already exists is left as the same object. A copy test should check three things: flagged, non-null members reach oTarget; their nested collections are empty; and pServiceType stays null on the target even when its flag is set.